When I use Edit Product from the sales screen on a product that already has prices in its price list, and change only something like the short name, the product's sales, purchase and MRP rates do not survive the save. Scanning that product on a new bill then gives the wrong value. Editing other details of a product should leave its existing rates as they were.

Edit Product opens the product in the master editor through the helper in General_Class. That helper fills fixed values, calls editor.Start with the name, and shows the dialog. Once the user saves, the rate fields are written back to the product's base unit, the Master_Pricelist row that DefaultUnit points to. Nothing loads the current rates into the TPurchaseRate, TSalesRate and TMRP boxes before the dialog opens, so they probably start empty. The save then overwrites the stored rates with those empty values. I will fill those three boxes from the DefaultUnit price-list row after Start and before ShowDialog. I will alias MRPRate as MRP so the column names match the control names, and pass each value through C_String so nulls become text. I prefer this over stopping the save from writing rates, because the editor is also where users change rates on purpose. For a new product, id is 0, the lookup finds no row, and the boxes stay as they were.

The test extends the existing SalesSmartagent scenario. It answers the MASTER_EDITOR by setting TShortName to "SA MUG" and saving. Then it reads SA CUP joined to its default price-list row and checks the short name and the rates 12, 9.6 and 12. It also starts a new bill with Ctrl+N, scans barcode SA-401, and expects an invoice value of "12". That shows the kept rates are the ones billing actually uses.